Changing the floor material or the brightness in a document's full options menu seems to work in the session, but nothing guarantees those choices survive a save and a reload. A user who picks a wooden floor and dims the scene should find the same floor and the same brightness value after restarting the app and reopening the document. No end-to-end check covers this today, so a regression in what the document stores or restores could go unnoticed. We need coverage that catches one.

The test class already drives the app through ProgramRun, with helpers like LogIn and OpenDocument and screen/scene queries. None of the tests shown touch the document options, so floor material and brightness persistence is untested. To reach those controls I click DocumentOptionsButton, wait for the small footer's fullMenuButton, open it, and wait for the MaterialSelector items. I'll wrap that path in a small helper that returns a screen dump, because I need it twice: before the change and after reopening.

The test starts by asserting the slider reads "100%", then picks FloorWood and clicks the slider. I can't be sure what value the click lands on. So instead of hardcoding a percentage, I'll grab the whole valueText entry with a regex and assert only that it no longer says 100%. That entry also carries the expected value for after the reload. The scene dump should then report the floor with material=FloorWood. Next I accept the options, wait for the save button to become interactable, save, and wait until the serialized data contains "FloorWood". That makes sure the restart doesn't race the write.

After Restart, LogIn and OpenDocument, the test reopens the full options. It asserts that the captured brightness text shows up again and that the scene still says material=FloorWood. If brightness is persisted but not reapplied to the slider, or the material is dropped on load, this should fail. Whether the app code already handles both still needs a look. If the test fails, that is where the fix belongs.